When firmware is loaded through the display unit, the loader forces the 614.4k baud entry, but the rate table has no 614400. The display-unit path should always use 38400 regardless of Config.LoaderBaudRate, so the link rate matches.

When _ViaDpu is True, the loader overrides BaudRate with Defined.BaudRate.Values(BaudRateIndex.Br614k4), whatever Config.LoaderBaudRate holds. The Values table is indexed in BaudRateIndex order: 1200 up to 921600, with no 614400 entry. So Br614k4 probably names a position that is no longer in the table, or picks the wrong rate. The display-unit path needs the Br38k4 entry. I am keeping the table lookup rather than hardcoding 38400, so the index stays the single source, and I am updating the comment to match. Because the lookup is by position, Values and BaudRateIndex must stay the same length and order. I still need to check whether Br614k4 is referenced anywhere else.

Separately, Combinate4ByteArrayData writes Text.StringBuilder. Inside this namespace, Text probably now resolves to the Defined.Text class (the new table uses Text.ValueMember), so I am qualifying it as System.Text.StringBuilder. A test should pin that a via-DPU load writes 38400.